The file storage provider reports wrong virtual paths for files whose names contain escaped characters other than spaces. A file named "100% Hits.txt" is listed as "/100%25 Hits.txt", so the listed path does not match the real name. Listing should report the file name exactly as it is on disk.

The method builds a virtual path by making the full path relative to m_RootPath with Uri.MakeRelativeUri. That result is an escaped URI string. The code then swaps backslashes for forward slashes and replaces only "%20" with a space. Every other escape stays in the output. A literal percent sign comes back as "%25", so "100% Hits.txt" is reported with "%25" in its name. Other characters that the URI escapes are probably affected in the same way.

I will replace the single-token substitution with Uri.UnescapeDataString on the slash-normalised string. That handles %20, %25 and any other escape in one step. Adding more Replace calls would only catch the cases I happened to think of. Order matters: the path must be unescaped once, after MakeRelativeUri, or a literal "%20" in a file name would be decoded twice. The trailing-slash handling for folders stays the same. The comment needs updating to describe the general unescaping. A test should create "100% Hits.txt" under the root, list "/" and check that "/100% Hits.txt" appears among the virtual paths.